The Traveo flash algorithm sources still import the old AlbeRo namespaces and declare their loggers with FENBENOLogger and FENBENOLogManager. The driver framework and logger they build against now live under DataIO, so these files no longer line up with the current libraries. They need to compile and log against DataIO, and nothing about how they behave should change.

In this file, FlashWriteOperation and FlashVerifyOperation each declare a protected static Logger of type FENBENOLogger, obtained from FENBENOLogManager.GetCurrentClassLogger(). The file also imports AlbeRo.Logger plus the AlbeRo DriverBase and DriverInterface Driver namespaces. Sibling files in the AlgoIfnTraveo namespace, such as AlgoIfnTraveoEraseFlash and AlgoIfnTraveoData, have the same pattern. The logger and driver types have moved to DataIO.Logger and DataIO.Viper.*, with the logger now called DAIOLogger and DAIOLogManager. The fix is a straight rename of the usings and of the two Logger declarations. I keep the field protected static readonly and keep GetCurrentClassLogger, so the logging call sites stay as they are.

I could alias the old type names instead, but that would keep dead references alive, so I rename them directly. Other files also drop imports such as AlbeRo.AccessCommon and AlbeRo.LumenX.Utilities. Any remaining AlbeRo or FENBENO reference across the project still needs a look. A build is the main check. Driver tests that call Init and Validate on each driver would confirm that nothing breaks at runtime.